On the bookshelf page, a catalogue query that fails, for example because the index database is locked, leaves "Загрузка…" on screen for good. Because the list controller ignores a new request while one is still running, every later search is then dropped, and the shelf cannot be refreshed until the app restarts. A failed query should end the wait just as an answered one does. The list already on screen should stay, and the next search should work. The delete flow should also be covered the way a user performs it, through the More menu, and not only at the repository level.

Today the list query subscribes to BookshelfRepo.Find with three handlers. IsWaitingForRepository is cleared only in OnBooksListRequestCompleted, and OnBooksListRequestError is empty. An Rx error ends the sequence without calling completion, so after a failed query the flag stays true. The loading indicator stays visible, and since the controller drops requests made while one runs, every later search is silently ignored. The existing comment in that method even describes this behaviour.

The direct fix is to clear IsWaitingForRepository in OnBooksListRequestError. But it matters which thread the handlers run on. The answer probably arrives on a pool thread, while the cover callbacks update BookListCoverMap and the list elements. UpdateRefreshWidgetState reads two flags and pushes the result to the page. If the handlers run off the UI thread, two updates can race, and the page can end up showing an older flag state than the final one. That would show up as exactly the "stuck" indicator the test is meant to rule out.

So I marshal all three subscription callbacks through Listener.UiThread. Success, error and completion then run on the UI thread, one after another. I also make UpdateRefreshWidgetState read the flags inside the UI-thread callback rather than before posting it, so the last call to the page reflects the flags' final values. Locking the flags would be the alternative the code suggests, but it would not order the page calls. Since the page work has to happen on the UI thread anyway, marshalling is the simpler choice. The cover callback gets the same treatment: the BookListCoverMap update moves inside its existing UiThread block, so the map is touched only on the UI thread, next to the list.

On edge cases: an error after some results have already been shown must leave those results in place, because only the flag changes. A cover result with no image bytes still returns early. The error handler only resets the flag and does not try to show anything, which is enough to unblock the next search.

The shelf test needs a notion of "idle", meaning the loading element's style contains "none". Every search must wait for idle first, or the controller will drop it. To reproduce a failing query, I open a connection through IAppBookStorageIndexDatabaseProvider and run BEGIN EXCLUSIVE. I then search, assert that idle returns, and check that the sample course item is still listed. That needs the IxveTec.Database using. The later searches for "пословицы" and the empty string also wait for idle at the end, so each step starts clean.

The repository-level delete test becomes a UI test, DeleteModeRemovesTheClickedBookOnce. It waits until the second book shows data-state "localFile" and the page is idle. It then triggers MMI_BOOKSHELF_ON_MENU_DELETE_BOOK_CLICK through IAppMenu and clicks the book, with CloseMessageBoxes answering the prompt. It asserts that the state becomes "readyToDownload", the stored file is gone, and the fileSystem index row is gone. A second click must download the book again, reaching "localFile" within the longer wait, and exactly one message box must have appeared overall. That pins down that delete mode ends after a single click.